The group layout's collapsed/expanded flag is called IsVisible, the same name as the framework's own visibility property, which it silently hides. Code such as OffersGroup.IsVisible = false reads as hiding the view when it only collapses it, and code that reaches the view through a base type sees the real visibility instead. Please give the flag a clear name that matches what it means, with no change in behaviour.

Today GroupLayout has its own public bool IsVisible, defaulting to false. OnMeasure checks it: when false, the layout reports the full width and the fixed height from ResourceData.GetDouble(23); otherwise it reports the child's measured size. ExpandWithoutAnimation and the expand animation set it to true. The collapse animation also sets it to true on purpose, so measuring keeps reporting the child's full size while HeightRequest shrinks. The layout probably derives from a Xamarin.Forms view, given SizeRequest, HeightRequest and Easing, so this property hides VisualElement.IsVisible. It is declared without new, which the compiler probably warns about. Which property a call reaches then depends on the static type of the reference. That is the real hazard.

Adding new would quiet the warning but keep the misleading name, so I'll rename the flag to IsExpanded and update every use and the comment in the collapse animation. Logic and defaults stay the same. Callers need the same rename, such as the Android branch that collapses OffersGroup and sets HeightRequest to 0. I still need to search for other uses, including any XAML or bindings that name the property. While in that area I'll also give ClearDaySelection's animation-callback parameters meaningful names. A test should check that measuring gives the fixed height when the layout is collapsed and the child's height after expanding, and that toggling the flag leaves the framework's visibility unchanged.